When the app reads its encrypted data file back into objects, the BinaryFormatter will rebuild whatever type the stream names. It should only ever produce the app's own data classes and reject anything else with a clear deserialization error.

Today the conversion from decrypted bytes to an object creates a plain BinaryFormatter and deserializes from a MemoryStream with no binder. That means any type named in the stream gets resolved and constructed. The only types this file is meant to hold are AppKeyDataClass and JudgmentDataClass, so I want a SerializationBinder nested beside them. It returns those two types when the incoming typeName matches their FullName and throws SerializationException for anything else. I attach it through bf.Binder right where the formatter is created.

I match on typeName only and ignore assemblyName, so a version or assembly rename doesn't break existing files. The existing catch handling around that call probably covers the new exception, but it still needs a look. Tests should check that both data classes still round-trip and that a stream naming some other type is refused.